A settings file with a bad window coordinate, such as a non-numeric winX next to a valid winY, should not place the window anywhere in particular. The window should open centred on screen, as it does when no position was saved.

The loader claims that a value that fails to parse leaves the field unchanged. But int.TryParse writes straight into savedWinX or savedWinY, and on failure it sets the out argument to 0. So "winX=abc" overwrites the field's default with 0. With a valid "winY=100" the form probably treats the position as saved and restores near the screen's left edge instead of centring. I parse into a local v and assign the field only when TryParse succeeds. That makes the comment true without adding a separate "valid" flag, and the existing default still signals that nothing was saved.

I should still check how the form chooses between a restored position and CenterScreen. It probably relies on both fields keeping their defaults, so a single bad coordinate has to fall back to centring. The existing malformed-settings test already writes "winX=abc". Adding a valid "winY=100" and asserting that form.StartPosition equals FormStartPosition.CenterScreen covers the mixed case.